In the 3D Tetris grid, a falling piece can sometimes pass through or overlap settled blocks. This happens when it moves left, right or down, when it lands, or when it rotates. It occurs when the piece spans more than one depth layer. An occupied cell is wrongly treated as part of the moving piece if the piece has a block at the same horizontal and vertical position but a different depth. Collision checks should count a cell as the piece's own only when all three coordinates match, so pieces stop, land and refuse rotations correctly in every layer.

Every collision check in this grid follows the same pattern. For each block of the moving shape, it looks at the target cell in the three-dimensional `shapes` array. The cell blocks the move if it is not `ShapeType.None`, unless the shape itself occupies that cell. The problem is the "shape itself" test. It calls `Contains` with only X and Y, while the array lookup uses X, Y and Z. Suppose the shape has a block at the same X and Y but a different Z from the occupied cell. That cell is then excused as the shape's own, and the move or rotation goes ahead into a settled block. This affects the rotation check against `oldShape`, the landing check, the left and right moves, and the second downward move.

The fix is to pass `block.Position.Z` to `Contains` at each of these five call sites, so the ownership test covers the same cell the grid lookup reads. I expect `Contains` already accepts a third coordinate, since nothing else changes alongside this. I still need to confirm that overload exists and compares Z rather than ignoring it. I also want to look through the rest of the class for other two-argument `Contains` calls that I may be missing. One option is to drop the ownership test and clear the shape from the grid before checking. I'm not doing that, because the move code depends on clearing all old cells before writing new ones, and this fix keeps that order as it is.

Pieces that sit in a single depth layer behave the same before and after, because the Z values always match. The bug only shows up for pieces that span layers. A test should build such a piece, for example one block at (x, y, 0) and another at (x, y+1, 1). It should place a settled block at (x, y+1, 0). Then it should check that the landing check reports contact and that moving down leaves the piece where it is. Similar setups along X should confirm that left and right moves are refused, and one more should cover a blocked rotation.